Clicking "Prikaži" (tbbShoSearch) after picking a row in the "Prikaži upisane" list goes wrong. The pick is matched against the last search's ID rather than the row I chose. It is only honoured for workers, and it is applied even when another section is open. The chosen record should be selected in the combo only when its own register's section is open. That should hold for machines and fire extinguishers as well as workers.

Right now the code at the PrikazForma label runs on every path, including after the "Odgovarajuća grupa podataka nije odabrana!" message. It checks only that PrikazItemDescription equals "Radnici", then loops over actProject.Radnici comparing EviBroj to SeaItemID. So the frmPriUpisanih pick is ignored in favour of whatever the search set. The selection also lands in cmbIDs even when a Sredstva_rada section is open, pointing at the wrong list. I'll compare against PrikazItemID and guard each block with actInput Like the register's path. I'll add matching blocks for StrIUreSPovOpasnostima and VatAparati, each over its own collection. Other registers are probably still unhandled and need a later look.

The test should add two workers and two machines. It sets SeaItemDescription to Nothing and SeaItemID to 1 so the search path yields the message but the pick still applies. It opens the workers section and picks row 1 in the list, and expects "Kovač Ivo". After that, in the machines section, the user's own combo choice ("Pila") must stand. In OstStrIUredaji nothing may be selected, so cmbIDs.SelectedIndex stays -1.